In QualityLevel, the array of Tegra GPU model numbers is named as if it held PowerVR IDs. This misleads anyone tuning device quality tiers. It should carry a name that plainly says it holds Tegra IDs, and quality detection must behave exactly as it does now.

QualityLevel keeps pairs of parallel arrays, one of IDs and one of qualities, for each GPU family. The PowerVR pair is m_powerVRID and m_powerVRQuality. The Tegra ID array is m_tegraVRID, which looks like a leftover from copying the PowerVR pair, while its partner is just m_tegraQuality. When the adapter name contains "tegra", the code sets m_bIsTegra and passes m_tegraVRID and m_tegraQuality to GetQualityLevel. The "VR" part is wrong for Tegra. I want to rename the field to m_tegraID so it matches m_tegraQuality.

This is a pure rename. The values {2, 3, 4} and {0, 0, 1} stay the same, and so does the call. Since the field is private static, the only reference to update is probably that one GetQualityLevel call, though I'll search the project to be sure. I'll leave the other arrays alone. No new test is needed beyond confirming that the project compiles and that Tegra names map to the same quality values as before.